Sorting a range with the merge sort helpers touches one element too many. The element just after the requested range gets pulled into the sort, and sorting a whole array or list can run past its end. The sort should cover exactly the elements from index through index + count - 1.

Both the Array overload and the IList overload compute the end of the range as index + count and pass it to MergeSortInternal. That method treats the end as inclusive, and the existing comment even says the one-past-the-end position "is itself included". So a call with count elements sorts count + 1 of them. For a range that ends before the last element, the neighbour outside the range is silently reordered into it. For a call that covers the whole collection, the end lands past uBound or past array.Count - 1 and the recursion indexes out of range.

The simplest fix is to pass index + count - 1 in both overloads and keep the inclusive convention inside MergeSortInternal. Switching the internal routine to exclusive ends would mean auditing every midpoint and boundary in the recursion. The comment on the Array overload has to be reworded to match. A zero count now produces an end below the start, so MergeSortInternal probably needs to handle that as an empty range; that still needs a look.

The range checks against lBound and uBound use && and so can never fire. That is a separate problem that also deserves a look. Tests should sort a sub-range and assert that the elements on either side are unchanged. They should also sort a full array and a full list and check that neither throws and both come out ordered.